Opening buddy info from the main menu sometimes shows the wrong buddy or none at all. The selected buddy gets reset whenever an unselected row is painted after the selected one. The selected buddy should stay the one the user picked, whatever order the list paints its rows in.

In the owner-draw handler, when `item.Selected` is true I set `m_selectedBuddy` to `dataBuddy`. The else branch of that `if (item.Selected)` sets it back to null. The list paints rows in whatever order it likes. If the selected row is not the last one painted, an unselected row painted after it wipes the value. The existing comment says this outright: the value follows the order of paints. Menu actions that read `SelectedBuddy`, such as the main menu's buddy info item, then find null.

I am dropping that else branch so only painting a selected row writes the field, and I am rewording the comment to match. I could instead read the selection straight from the list at click time, but other code probably relies on `SelectedBuddy`, so I keep its meaning stable. One edge case: after everything is deselected, the field still holds the last selected buddy; callers may need a check. A test should select a buddy that is not the last row, paint every row, then invoke buddy info from the main menu and expect that buddy's JID.